Typing a non-numeric or empty count into the operating counter field and pressing the delete-pressing-cycles button crashes with an unhandled exception. It should instead show the usual wrong-input warning and send nothing. Loading parameters should also read the file named in the parameter file box.

Today btnDelPressingCycles_Click calls Convert.ToInt32 on Service_txtOperatingCounter.Text directly. Empty or non-numeric text throws a FormatException, and a value too large for an int would probably overflow as well; nothing catches either. I'll wrap the conversion and, on any failure, show warningWrongSerial and return. That return must come before comm.SendFrame and before the local history is cleared, so a bad entry changes neither the device nor the list. Valid numbers keep today's behaviour: the entered count is sent, and the history is cleared only when it is 0. I'm using the same catch-and-warn shape as the serial number handler rather than int.TryParse, so all the service buttons behave alike. button8_Click and the service limit write need the same guard.

The parameter load currently calls doc.Load with xmlOpenDialog.FileName. It should load the path in txtParameterFile, which is probably what the user actually picked or typed. A test should loop over the counter buttons with non-numeric text and check two things: the warning text matches warningWrongSerial, and the pump registers stay unchanged.